A simple craft line ignores how much of a resource its recipe calls for. It always uses up one unit per craft. It also keeps crafting with an old recipe after the resource changes to something no recipe accepts. If its result slot already holds a different thing, it still eats the resource while producing nothing. Crafting should consume exactly the recipe's amount, and only when a product can actually be stored.

Right now SelectCurrentRecipe only assigns currentRecipe when the first slot's thing name matches a recipe's first element. It never clears it, so a stale recipe survives when the resource changes to something unmatched, such as a Stick. The crafting step checks only timeCraftPassed against CraftTime. It then either fills an empty result slot or adds to it, and unconditionally does Amount-- on the resource slot. That ignores Elements[0].Amount. It also burns a resource even when neither storage branch ran, which is probably the case where the result slot holds another thing.

I'll reset currentRecipe to null at the start of selection. The craft will also require the slot to hold at least the recipe's element amount, and it will subtract that amount rather than one. An explicit return when no branch stores the product keeps the resource intact. In that case timeCraftPassed is not reset, so the line retries once the slot frees up.

The test should pin three things. First, three Stone yield one Stone brick and leave one Stone. Second, a Stick stays untouched. Third, a Log stays while the result slot holds a brick. The differing capitalization of resourceinventory and resourceInventory is unclear and worth a look.